Organizations can turn on a daily session reset, but sign-ins still last indefinitely as long as the user keeps making calls within the inactivity timeout. With the reset on, a session begun on an earlier UTC day should end at the next access, so the user has to sign in again each day. Organizations without the setting should see no change.

Right now UserLastAccessService ends a user's open UserSession records in only one case: LastAccessAt is older than the timeout. When that happens, every open session gets EndedAt set to now and the check fails. Otherwise LastAccessAt is bumped and the call is allowed. Nothing looks at the calendar day, so a user who stays active keeps the same session across midnight, and the organization's DailySessionResetEnabled setting has no effect.

I plan to add a second trigger that runs through the same ending path, so sessions close exactly as they do on timeout. The trigger fires when every open session started before now.Date, in UTC, and an OrganizationSettings row for the user's OrganizationId has the reset enabled. The date comparison comes first, so the settings lookup only happens when a reset could apply. I require all sessions to be old, not any, so one fresh sign-in today keeps the user in. A null OrganizationId, or an organization with no settings row, probably matches no enabled setting, which means no reset. I also need to update the class summary. Tests should cover three cases: a session from yesterday with the reset on is expired, the same session with the reset off is allowed, and a session started today is allowed.